The street store has no fixed numbers to drive it yet. Its opening hours, the Y position of each layer, the size of a case box, and the clerks' stamina, rest time and smoke time are all missing. The new storefront, clerk and box code needs these shared values so that they all agree.

Right now GameConst only holds the new-game start time and the street tint colours. The storefront code I'm adding needs a fixed set of numbers. StorefrontUI and StoreClerkMgr place cases, front cases and clerks by layer Y. Layer 0 is the front of the store and layers 1–5 are the case rows of a floor. StoreCaseBoxEntityData caps a box's stock. The rest and smoke behaviours time themselves in seconds, and the rest behaviour refills the clerk's hp to a maximum. I'd rather keep these in GameConst than scatter literals across the classes, because the layer Ys are shared by cases, front cases and clerks and must line up.

The store opens at hour 9 and closes at hour 22. The layer table has six entries, indexed 0–5. GetCaseLayer returns caseIndex/2+1, so only cases 0–9 stay in range. Clerks on layer 6, the street, get a special Y and don't index the table. A test should check that the layer positions of cases, boxes and clerks agree. It should also check that a box stops accepting stock at capacity, and that a rest restores hp to the maximum.